When deleting incidents, if fetching the time entries for one incident ID throws, the whole loop aborts. The remaining incidents never get their time entries reversed, and the delete may never be forwarded. A failure for one incident should be logged, and processing should continue with the rest.

The loop over incident IDs calls IncidentsDataProvider.getTimeEntries with the incident ID and inDeleteCmd.partitionId, then passes the result to HandleDataObject. The comment says a failure in one note is caught inside HandleDataObject. Nothing guards the retrieval itself, though, and the protection probably does not cover a throw from HandleDataObject outside its per-note handling either. Any such exception leaves the loop and skips the later incidents, and probably also skips the forwarding of the delete command that comes after the loop.

I'll wrap both calls for each incident in a try/catch inside the loop. The catch logs through Pridavex.Application.Log.Exception and then moves on to the next ID. I'm keeping the handler per iteration rather than around the whole loop so the other incidents still get processed. A test should make getTimeEntries throw for one ID in the middle of the list, then check that the rest are still handled and the delete is still forwarded.